The auto-play test only uses notes spaced well apart, so it never checks back-to-back notes. With notes on consecutive ticks, auto play must still press every note once, with its own key, and judge all six Perfect. The test should cover that.

J9_AutoPlayJudgesEveryNotePerfect runs Play with auto: true on the chart "00000000 10102000 30004000 10000000 E". It expects five Perfects, no Good, Bad or Miss, a final combo of 5 and a score equal to notes.MaxScore. In the second group every note has an empty tick on each side. That means nothing tests whether auto play handles notes one tick apart. In that case a press could be judged twice, or one key could be shared between neighbouring notes. I still need to look at how auto play issues and releases presses to confirm which of these happens.

I'll tighten the chart instead of adding a separate test. Changing the second group to "11210000" puts four notes on consecutive ticks and adds one note. The rest of the chart and the end marker stay the same. The assertions become six Perfects and a combo of 6, with the score still equal to notes.MaxScore. That pins down that every press is judged exactly once, that none turns into Good, Bad or Miss, and that the combo never breaks. A short comment in the test will record why the notes are one tick apart.